When the motion settings window is made taller than its content needs, the extra height does not stay empty below the controls. Instead it ends up inside the existing rows, so the bottom row holding the start-streaming button grows out of proportion. The field rows, the receiving indicator and the button should keep their sizes at the top of the window. Any leftover height should sit as blank space underneath, so the form looks the same at any window size.

Right now mainOmniTableLayoutPanel has a 10-pixel absolute top row, one row per entry in CaptionTexts, a 45-pixel absolute row for receivingPictureBox and receivingOmniLabel, and a 50-pixel absolute row for startStreamingOmniButton. RowCount is CaptionTexts.Length + 3. The styles set inside the per-caption loop still need a look, but they are probably absolute too. In that case no row is sized by percent. When the panel gets more height than the fixed rows add up to, the TableLayoutPanel has to put the surplus somewhere, and it typically puts it into the last row. That last row is the button row, so it swells and the button moves or stretches depending on how it is anchored.

I'll add one more row after the button row with a Percent 100 style and raise RowCount to CaptionTexts.Length + 4. All slack then goes into an empty row at the bottom. I'd rather do this than make the button row a percent row, because that would still stretch the button's cell. Shrinking the panel's height to fit would also mean handling resizes by hand. The control placements at CaptionTexts.Length + 1 and + 2 stay as they are, and nothing is put in the new row. A check should cover a window resized taller: the button row stays 50 pixels high and the button stays right below the indicator. At the minimum size, the filler row should collapse to nothing.